In the stock search list, clearing or changing the search text and then scrolling can skip items or append the wrong ones. Load-more can also crash when no source list has been loaded yet. Paging should restart cleanly after each reset, and load-more should do nothing safely when there is no data.

The load-more routine picks `_allDataLoadMore`, either from the search results or from `_allStockCode`, and then calls `Count()` on it right away. If neither list has been populated yet, for example when a scroll triggers before the stock codes arrive, that call fails on a null reference. I'll return null early when the source is null. Returning null probably matches what callers already get when there is nothing more to add, but I still need to check how the caller handles a null result.

The comment says the counter `_numberSelectStock` holds how many items have already been skipped. Both text-change paths replace `ListDataStockSearch` with a fresh first page, the blank-text branch and the filtered branch, yet neither touches that counter. The next load-more then continues from the old offset, leaving a gap or finishing early. I'll set the counter to 0 in both branches, right where the collection is rebuilt. I'm not resetting it inside load-more itself, because that routine can't tell when the source has switched.

Tests should cover three things. Load-more with a null source returns null and doesn't throw. After scrolling, then searching, then loading more, the next items follow the first search page. Clearing the text works the same way for the full list.